On the Instant Rides dashboard, a route card can receive a route-detail refresh or live-rider-count message before its data has been set. It then throws a null reference. Such messages should be ignored until the card has data, and the card should keep working as before.

Both message handlers in this presenter compare the incoming RouteId against Data!.RouteId. The null-forgiving operator assumes Data is always set before any RouteDetailRefreshedMessage or InstantRideLiveRidesCountRefreshedMessage arrives, and the comment says exactly that. That assumption doesn't hold. The event aggregator can deliver a message to a page that is subscribed but not yet bound to data, and then the Data dereference throws. Switching to Data?.RouteId makes the comparison with message.RouteId unequal when Data is null, so the existing early return handles it. This is probably simpler than adding a separate null guard or delaying the subscription until Data is set, and I'll update the comment to match.

The edge case to think about is a message whose RouteId itself is null. It would then equal a null Data?.RouteId and fall through to the view call. Whether RouteId can be null needs a look. A test should deliver each message to a page without data and check that neither SetBackgroundImageUrl nor SetRiderCount is called and nothing throws.